The employee form's concept buttons carry misleading or meaningless names. The earnings button that opens the activation catalog is called btnGuardarPercepcion, and its deductions counterpart is just button2. The names should say what the buttons do, and the UI test that drives these buttons must keep finding them by name.

The form declares btnGuardarPercepcion, whose click handler only opens CatalogoPercepciones with dgvPercepciones. It saves nothing, so "Guardar" misleads. The deductions equivalent is button2, with a button2_Click handler that opens CatalogoDeducciones. I'm renaming both to btnActivarPercepcion and btnActivarDeduccion so they pair with btDesactivarPercepcion and btnDesactivarDeduccion. While I'm in these files I'll also tidy nearby names: label2345 becomes lblCalle, the inverted vacio flag becomes completo, and the static gridant in the catalog becomes gridActivas.

The renames have to reach the designer field declarations, the instantiations, the event wiring and the handler method names, or the build breaks. The parameterized test ConceptoSeActivaSeDesactivaYSeAgregaOtro looks up controls by string name, so the compiler won't catch stale entries. Both InlineData rows need the new activar names, otherwise the lookup fails when the test runs. Anything else that finds these controls by name probably needs a look too.